The PouType enum member FB is being renamed to FUNCTION_BLOCK, matching the full IEC 61131-3 keyword. This DVP device options class still refers to PouType.FB. It has to use the new name, or the build breaks and DVP devices stop offering or recognising function-block POUs.

This options class uses PouType.FB in two places. The language lookup checks for it and returns fbLanguageSupportList for function blocks, and the static pouTypeSupportList holds PROGRAM and FB as the POU types a DVP device may create. Once the enum member becomes FUNCTION_BLOCK, both references fail to compile. Renaming them keeps the behaviour the same: the same language list for function blocks and the same two creatable POU types, in the same order. I could keep FB as an alias on the enum, but that leaves two names for one value, so every caller moves to the new name instead.

The same rename runs through the sibling options class, the ladder and graph editor checks for pulse and FB-only APIs, FB rename tracking, and the sample GetPOU call. Anything that stores or parses the enum by name, such as serialized projects, probably still needs a look. A test should pin that asking for the FUNCTION_BLOCK language list returns fbLanguageSupportList, and that pouTypeSupportList contains PROGRAM and FUNCTION_BLOCK.